The second mechanism test class stops short of the level's hazard and airflow mechanisms. It has no coverage for the industrial fan and its rotor, lethal fan blades, impact targets, timed and weight-driven pistons, the shared piston reset sound, the hydraulic press with its jam slot, or the giant crusher. Any of these can regress without anything failing. I want scene-level tests for each one that check the behaviour players rely on: lifting, killing and respawning, firing an event once, phase timing, squashing, jamming, and selective crushing. That way a change to any of them shows up quickly.

The test class builds small scenes through helpers inherited from EngineTest: Scene, Solid, Trigger, Crate, Player, Walk, Run and Throw. Existing tests in this class check earlier mechanisms, for example that a player survives while a crate is destroyed. The fan, piston, press and crusher components have no tests here. I'll write the new tests in the same style: build a minimal scene, advance time, then assert positions, scales or counts.

A few components are set up the same way in several tests, so I'll add small static factories. Fan places an IndustrialFan with a zoneHeight of 5. Piston wires closedPoint at y 4 and openPoint at y 2, sets phaseOffset, and uses 0.5 s for movement and both waits plus a 1 s global reset. Press makes a kinematic HydraulicPress at y 4 with a 3 m drop, a 0.5 s top wait and a 1 s rise. Keeping these values inside the factories lets the timing assertions read directly against them. The piston comment lays out the 3 s cycle: out, wait, in, wait, then the shared reset.

For the fan, the tests should check that a crate ends up hovering near zone height, between 4.5 and 5.5, and that the walking player is also carried upward. FanRotator gets a pure timing check: after 0.25 s the z Euler angle should be 90. Lethal blades are checked indirectly. The player walks into them, is put back at the start, and then walks on a little, so his z should end between 0 and 1.

ImpactTarget needs a guard against double firing. The first thrown magnet toggles the fan off and the crate falls back to 0.25. A second throw must not toggle it on again, so the crate stays down.

For the pistons, I'll check that two phase offsets give opposite extensions at 1.6 s and 3.2 s. The player is crushed through PlayerCrushDetector and respawned at z -3. PistonResetCoordinator should have an AudioSource playing its clip at each piston during the reset window, silence in between, and both sounds again at the next reset. I'll count playing sources that use that clip. PhysicalPiston under a 30 kg crate should fire onPistonLowered exactly once, and only after a delay, then settle at y -9. This is the component's own travel, which I'll need to confirm against its defaults.

For the press, one cycle should drop it from 4 to 1. A 1.6 tall crate underneath should be squashed to a y scale of 0.15 and an x scale of 1.5. The loop should then repeat. For the jam, a magnet thrown into PistonJamSlot while the press rises should freeze it mid-travel for jamDuration and then let it continue. I'll assert a range for the frozen height rather than an exact value, because the throw timing isn't exact.

GiantCrusher should kill the player, destroy a loose crate, and leave a block tagged Concrete and a thrown magnet alone. The Concrete tag has to exist in the test environment's tag set, which I still need to check. Some of these behaviours probably need component changes alongside the tests, such as the press looping and the jam slot accepting a magnet. I'll look at each component before trusting a tolerance.